The colour tests check the light-colour row on a row they assemble by hand: their own LightColor node, a drag label, a ShowColor swatch with UIColorComponent and a UILightColor added in code. That only proves the component works on whatever hierarchy the test guesses. It does not prove the row the editor builds for a selected light works. I want the light's colour row covered where the editor's real set-up builds the property panel, next to the other light rows. The colour tests should then cover only the material colour row (PROP-13): the picker following its swatch, and right-click copy.

Today the single test in ColourTests does two jobs. It first drives the material colour row: the picker opens on the swatch, the row follows it, and a right click followed by EditorThing copies the colour and closes the menu. It then builds a LightColor row under the canvas for a light made by a private Light() helper. That helper makes a point Light with a ThingObject initialised as ThingObjectType.Light. The test right-clicks that swatch, pastes through EditorThing1 and expects light.thingLight.color to become (1, 0, 0, 0.5). Last, it clicks the light swatch, sets the picker to green and checks that the light follows while the material's _Color does not. Every node there, including the misspelled dragIamge, is the test's guess at the layout, so the test can pass even when the shipped panel is wired differently.

I could keep this block and also test the real panel, but then two tests pin the same behaviour and the hand-built one can hide drift. Instead I'm moving light-colour coverage into the editor-scene property-row suite. That suite loads the main scene through EditorScene.SetUp and reaches rows under ShowLeftContent/Viewport/Content/SetInfoText, and it already names PROP-16..19. Here I drop the light block and the Light() helper, and narrow the header to PROP-13 with copy only, since paste is no longer exercised in this file. The PROP-3 drag-label test in the edit tests moves into that suite for the same reason.

Two things must not get lost in the move. Pasting a copied colour onto the light must change thingLight.color. And after the picker switches to the light swatch, the material row must stop following it. That second check guards against a stale picker target, so the new test needs to pin both. I also need to confirm nothing else in this file still calls Light(), and that the copy assertions on copyColorState and the hidden menu still hold unchanged.